The list-valued id filters on the pallet report server-mode view (LocationRoomIds, LocationRowIds, PackProductIds, PackGradeIds and the other "…Ids" properties) pass their extra SetFilter arguments under the opaque names alias1 and alias2. SetFilter's optional parameters are being given meaningful names (description and parameterName) throughout the report filters. This view has to follow, or it stops building. Each multi-id filter should still register under its plural name, kept apart from the matching single-id filter, and its report text should be unchanged.

Each "…Ids" write-only property in vw_PalletReportServerMode calls SetFilter with the table name, the single-id column (LocationRoomId, PackProductId, PackBrandId and so on), DbType.Int32, the list of ids and the operator. It then passes the plural property name twice, as alias1 and alias2. The comment above LocationRoomIds explains why: the plural name stands in both slots so the list filter gets a key of its own and does not collide with the single-id property on the same column. Every other plural property copies this pattern with its own column and name.

The need comes from the SetFilter parameter names, not from any fault in the filtering. Callers elsewhere are moving to tableName, dataType, arithOperator, description and parameterName, in place of Table/DbType/Operator/ShortDescription in ReportDataFactory and overrideFieldName/overrideTableName in vw_HaulageReportActuals. This file names its arguments, so once those names are gone from the signature it probably will not compile. The fix is to call the parameters by their new names. As far as I can tell, the first alias carried the display text and the second carried the key used to store and look up the filter, so alias1 becomes description and alias2 becomes parameterName.

I could also drop the named arguments and pass them by position, or add an overload that still accepts alias1 and alias2. Positional calls would hide which string is the description and which is the key, which is the same confusion the rename is meant to end. They would also depend on the parameter order staying put. A compatibility overload would keep the meaningless names alive in one more place. Naming the arguments the way the haulage view and ReportDataFactory now do keeps the whole set of report filters consistent.

Behaviour should not move. In every one of these properties the two values are the same plural string, so even if I had the mapping backwards nothing observable would change. The key stays "LocationRoomIds", "PackProductIds" and so on, and stays separate from the single-id filters. The arithOperator default of "=" and the DbType.Int32 type stay the same. I should still check that the singular properties and the Code properties in this class do not also use the old names, and that nothing else in the class depends on the alias wording. The comment above LocationRoomIds still talks about alias1 and alias2, and it will read oddly against the new names, so it deserves a look.

The wider rename reaches further. The ReportDataFactory date filters and the haulage view move with it, and the pallet criteria arguments now set PalletTypeId through Me.SetFilter with a local GenerateFilterDescription helper instead of going through mSysArgs. Any other generated view that still passes alias1/alias2, or any of the older names, will fail in the same way. I want a project-wide search for those argument names before I call this done, instead of waiting for compile errors one file at a time.

A test should set a plural property such as PackProductIds to a list of a few ids, alongside the single PackProductId. It should confirm that two distinct filters exist, and that the list one is keyed and described as "PackProductIds" against the PackProductId column with the given operator. One more case should use a non-default operator on a plural property to show the operator still reaches the filter. A broad test across all the "…Ids" properties, checking each key matches its plural name, would catch a pasted call that points at the wrong column or name.